The transaction panel shows nothing useful when it sits under the shifts (Schichtmodelle) view. It neither follows the selected shift model nor limits its data to what the user may see. It should load its steps for the selected shift, within the user's shift-model view rights, like the other tree-driven views do.

This file decides, per TreeTypes value, how the session is filled from the current software user and which DtStepsView fill method loads dtSteps. It handles SwUsersTree, AlarmProfilesTree and others, but it has no case for TreeTypes.Shifts, so a shifts-bound panel gets no session and no steps. The panel host now subscribes to the shift tree's selection, so this loader must react to Shifts as well. I'll add a Shifts case that calls FillSession with SoftwareUser.ScopeRightNames.ShiftModelsView, using the same true, true flags as the SwUsersTree case. That matches the scope right the main control now assigns to the Shifts tree type.

In the loading switch I'll call DtStepsView.FillByShiftSession(dtSteps, session), which probably has to exist or be written in the data layer. I still need to check that it returns a count like the other fill methods. A test should confirm that selecting a shift model fills steps only for that session. It should also confirm that a user without ShiftModelsView gets nothing.